The fields and constructor parameters of ConfigurationManager have names that no longer match their types. The IDdTemplateApplier is called configurationStore, the BitActionManager is called dataProvider, the IDeviceValueReader is called resourceProvider, and the IHeaderInformationProvider is called commandHost. The XML docs repeat the misleading names ("The configuration store", "The data provider", and so on). Anyone reading the class or wiring it up by named arguments has to check the types to learn what each collaborator does. The wanted outcome is that each field, parameter and doc comment is named after the collaborator it holds, with no change in behaviour.

At the moment ConfigurationManager keeps four collaborators under names that say nothing about their types. configurationStore is an IDdTemplateApplier. dataProvider is a BitActionManager. resourceProvider is an IDeviceValueReader. commandHost is an IHeaderInformationProvider. The constructor takes parameters with the same names, and its XML doc describes them as "the configuration store", "the data provider", "the resource provider" and "the configuration context". That last one does not even match the parameter's own name. The names probably come from earlier abstractions the types replaced. Either way, someone reading a call such as Owner.configurationStore.ApplyDdTemplate(Specifier) has to look up the field to see that it is a template applier and not a store.

I plan to name each field after its type: ddTemplateApplier, bitActionManager, deviceValueReader and headerInformationProvider. The constructor parameters get the same names, and the doc param entries get short descriptions that match. I thought about keeping the fields and renaming only the parameters. That would leave the misleading names at every use site, which is where they cost the most, so I am doing both together. workspaceDirector/scaledWorkspaceDirector and operatorFactory/transferConfigOperatorFactory already differ between field and parameter, but their names still describe the collaborator. I am leaving them alone to keep this change small.

ConfigurationManager is a partial class, so the fields are used in more than one file. The header-information method returns commandHost.GetHeaderInformation(), and a nested helper calls Owner.configurationStore.ApplyDdTemplate(Specifier). Both must switch to the new field names in the same change or the build breaks. In this file, Dispose calls resourceProvider.Dispose(), which becomes deviceValueReader.Dispose(). The constructor assignments are renamed too. That includes deviceValueReader, which is set early together with logger and eddService, before the block that null-checks the other collaborators. The order of assignment and the set of null-checked collaborators stay as they are. I will also search the other partial files for uses of dataProvider and any other old name, and update them.

The parameter types and their order do not change, so positional callers compile without edits. The one caller-visible effect is on C# named arguments. Any composition root, factory or test that calls the constructor with dataProvider:, resourceProvider:, configurationStore: or commandHost: will fail to compile until it is renamed. I need to search the solution for such call sites. If a DI container resolves the constructor by parameter name instead of by type, its registrations need a check as well, though most likely it resolves by type.

Some comments in the related files still talk about "the command host" and "the store", for example "Header information comes from the command host alone" and "the call context do not reach the store". They no longer describe the renamed fields well. I may reword them to refer to the header information provider and the DD template applier. They do not affect behaviour, so leaving them would only be a cosmetic gap.

This is a pure rename with no change in behaviour, so it needs no new test logic. The existing tests should pin that down. The header-information method should still return exactly what the IHeaderInformationProvider mock returns. Applying a DD template should still pass only the stored Specifier to IDdTemplateApplier.ApplyDdTemplate. Disposing the manager should still dispose the IDeviceValueReader once. If any tests build ConfigurationManager with named arguments, they must be updated and then must pass unchanged otherwise.